The name search box that filters the list from a DataView RowFilter misbehaves on some input. Typing characters such as *, %, [ or ] either throws from the filter expression or matches far more than it should, because they are treated as wildcards or brackets instead of literal text. Also, if the returned table lacks the filter column, setting the filter fails. Users should be able to search for any text literally, and a table without the column should leave the list unchanged.

Right now, after fetching dataTable from the service (errors are only logged), the code builds a RowFilter of the form StringSQL_vchr like '%…%' and only doubles single quotes in p_strCondition. In DataView filter syntax, * and % are wildcards and square brackets are special, so a user typing a percent sign or an asterisk gets wildcard matching, and a stray [ or ] produces an invalid expression that throws when RowFilter is assigned. Separately, the only guard is dataTable != null, so a table that lacks the StringSQL_vchr column also makes RowFilter throw.

I'll add a small static helper that walks the input character by character: *, %, [ and ] get wrapped in brackets so they match literally, a quote is doubled as before, everything else passes through. Doing it in one pass keeps the quote doubling from interfering with the bracket escaping, which a chain of Replace calls could easily get wrong if ordered badly. Null still becomes empty. I'll tighten the guard to also require dataTable.Columns.Contains(StringSQL_vchr), so in that case the list is left as it was, and update the comment in the catch block to say that. Tests should check that inputs like "50%", "a*b", "[x]" and "O'Brien" match only rows that contain them literally and don't throw, that empty input matches everything, and that a table missing the column leaves the list alone.